After a ball's touch highlight shows the tilt arrows and is then hidden, the next normal show still uses the tilt material instead of the pulse material. The pulse should come back with its own look once a tilt ends, so the two highlights stay visually distinct.

Right now, when SetShow is called with showTilt and m_TiltMaterial is set, TouchHighlightScript sets m_ShowTilt and assigns m_MeshRen.material to the tilt material. Nothing ever remembers what was on the renderer before that, and nothing clears m_ShowTilt or restores the old material on a later show. So once a tilt has been shown, the renderer keeps the tilt material, and the pulse runs with the wrong look. I'll keep the pulse material in a private field. I'll capture sharedMaterial just before swapping in the tilt, and restore it at the start of the next show if m_ShowTilt is still set. Using sharedMaterial avoids creating instance copies when I save and restore.

The restore should run on every pass that disables the renderer, before the tilt check. That way a tilt followed by another tilt also works cleanly. In the ball test I want to pin down three things after hide, tilt show, hide, plain show and a Step. The material name reads "Tilt" during the tilt. The renderer ends up enabled. The material name is back to "Pulse".